The player profile's account-migrations part still throws NotImplementedException when a profile is loaded from or saved to its transfer object, and again when it is disposed. Profiles therefore cannot round-trip. The list of account migrations should be loaded, saved and disposed without errors.

Right now PlayerAccountMigrations has three unimplemented methods: PopulateFromTO, PopulateToTO and Dispose. Each one throws NotImplementedException, so any load, save or teardown of a PlayerProfile that walks its components fails here. UserProfileTO exposes AccountMigrations, which I'll treat as a collection of longs. I'll add a private List<long> and follow the same shape I'm giving the other profile components. Loading will Clear and then AddRange, so a repeat load replaces the old entries instead of stacking them. Saving writes ToArray, so the transfer object never shares the live list. Dispose can be empty because nothing is held.

One edge case: if AccountMigrations is null on an older profile, AddRange throws. That behaviour matches the sibling components, but it probably needs a look at how the TO initialises the field. A test should round-trip a list through from-TO and to-TO, confirm a second load replaces the first, and check that Dispose no longer throws.